A few spots around property handlers and the reflection tables still carry explicit casts to object or to NSession that the compiler no longer needs. They add noise to code that is already dense. The casts should go, with behaviour and overload choice left exactly as they are.

In the handler constructor, the try-getter calls `getter((object)instance)`. `propertyWeakOrStrongRef` is set from a conditional that casts both `property.GetWeakReference()` and `property` to object. The tuple tables in the reflection code use a similar conditional for dynamic base properties and collections but cast only the weak reference to object, and one call site passes `(NSession) null` to `NUtils.Create`. The argument cast to object is probably pointless if `getter` takes object. The conditional casts only exist so both branches share a type. With the destination typed as object, a target-typed conditional covers that, but only from C# 9 on, so I need to confirm the project's language version first.

I am keeping `Tuple.Create(false, (object)null)`, because that cast fixes the tuple's type argument. Dropping the cast on `null` for `NUtils.Create` is the risky one. If another overload takes a reference type in that position, the call either becomes ambiguous or silently binds elsewhere, so I still need to check the overloads. Tests should confirm that dynamic properties and collections are still stored as weak references and static ones strongly, and that the try-getter results are unchanged.